The slot's update loop fires its callbacks (effect show, effect end, reel stop, spin end) with the same call syntax as ordinary methods. That makes them hard to tell apart from local calls such as OnEffectEnd and CheckWin. Each callback call should clearly read as a delegate invocation. Behaviour must stay exactly the same.

Right now EffectShowCallback, EffectEndCallback, ReelStopCallback and SpinEndCallback are called as if they were plain methods. For example, EffectEndCallback() sits directly after OnEffectEnd(), and SpinEndCallback() follows CheckWin(). A reader can't tell which of these are class members and which are delegates that outside code hooks into. I'll switch each of these call sites to an explicit Invoke. The arguments stay the same: 1 and EffectActive for the show callback, ActiveReel for the reel stop. This is purely a readability and consistency change. I'm not rewriting the guards into null-conditional calls, because that would change behaviour at the three effect call sites.

The existing null checks around ReelStopCallback and SpinEndCallback stay as they are. The effect callbacks keep their current unguarded form. Whether they can ever be unset probably deserves a separate look, but it is outside this change. Nothing else needs to change for this. Any test should confirm that each callback still fires once, at the same point, with the same argument, and in the same order relative to OnEffectEnd and CheckWin.